When I edit an event's schedule in the schedule setup dialog, press OK and then decline the save confirmation, the event's schedule has already changed anyway. A declined save should leave the schedule exactly as it was. Only a confirmed save should change it.

Right now the editing constructor of frmScheduleSetup assigns the caller's EventSchedule straight to _currentAutoRefreshSelection before Init(). RefreshAutoRefreshSelection writes into that field. Because the field is the caller's own object, the edits land on it before the user confirms. Cancelling the confirmation leaves Result null, but the interval and periodicity are already overwritten. The field has to be assigned before Init() and must never be null, because Init compares its EventName so it can leave the edited event out of cmbEvents.

Init only needs the name. So I'll give the field a fresh EventSchedule that carries just selection.EventName and keep the caller's object out of it. Copying the whole schedule isn't needed. The caller then picks up changes through Result. Both doc comments need rewording to match. The test edits a Minutely/5 schedule, ticks chbSimpleRun, answers Cancel to the Confirmation box and calls btnOk_Click. It should assert that Result is null and that Interval and Periodicity are unchanged.